When a card payment is cancelled a second time, an approval the terminal has already given is no longer detected, so a payment that went through at the terminal is not booked at the desk. Also, closing the payment window after a cancel has already been requested, while it is still waiting, leaves the transaction open on the terminal. Both cases should end with the terminal and the desk in agreement.

In the cancel path I call CancelOpen on _sendFrom and then read the transaction once more, so that a late approval (status 2) is booked and a status of 1 resumes waiting. That re-read only happens when _cancelRequested is false. The first cancel sets that flag, so a second cancel skips the check and probably just finishes as cancelled, even if the terminal approved in the meantime. I want the re-read to run on every cancel, provided the window is not _closed, _cu exists and _transId is positive. Only the "still processing, resume the timer" branch should depend on this being the first cancel. Otherwise a second cancel would loop back into waiting for ever. When status 1 is seen on a later cancel, the code falls through to whatever follows, which needs a look to confirm it ends cleanly.

In OnClosing, the first close while Pending becomes a RequestCancel. A later close, with _cancelRequested already set, just lets the window go and the timer stops polling. The open terminal transaction is then never cancelled. I'll add a CancelOpen in that case, but only while _timer.IsEnabled and the window is not already _closed, so a normal Finish does not cancel twice. The call is wrapped like the existing ones. Tests should cover three things: a second cancel that reads status 2 is booked with its brand, a second cancel that reads status 1 does not restart the timer, and closing the window after a first cancel calls CancelOpen.